The data selection dialog misbehaves in several ways. With multi-selection, confirming fails and the dialog stays open when codes are not numbers, for example a text column such as "CX" or "FD". Even then the model is still flagged as confirmed. In read-only mode the confirm button is hidden, but Enter, Ctrl+C or a double-click still confirm. Typing an accented word such as "pão" finds nothing, because the listed descriptions have their accents removed. Preselected items whose codes are too large for a 32-bit number are not ticked. All of these should just work.

In ToolConfirmar_Click the form first copies the current row into the model. It then sets _modelo.Checado to true and, for multi-selection, builds the two code lists. ItensSelecionados groups and sorts the codes as text, which never throws. ItensNaoSelecionados orders with Convert.ToInt64 on every unmarked code, so a single non-numeric code throws. The catch keeps the form open, but Checado has already been set, so a caller sees a confirmation that never happened. I want to fix both things: the numeric sort should tolerate text codes, and Checado should be set only after everything else succeeds, just before Close.

For the sort, I keep the numeric order for numeric codes. A plain text sort would change the existing "1,2,10" style output that callers may rely on. With long.TryParse, and long.MaxValue as the key when parsing fails, text codes go to the end. Because OrderBy is stable, they stay in list order among themselves. A real code equal to long.MaxValue would tie with them, which does no harm. Codes that are null or blank also fall to the end.

Read-only mode hides the confirm button, but the same handler is reached from Enter, Ctrl+C and a double-click. A guard at the top of ToolConfirmar_Click on _modelo.SomenteLeitura covers every path at once. Guarding each key and mouse handler separately would be easy to miss in one place.

The search builds "DESCRIPTION-code" from descriptions that have gone through RemoveAcentosString. The typed text only gets ToUpper and FormD normalisation, so "pão" becomes a decomposed string that "PAO" can never contain. Running the typed text through the same RemoveAcentosString makes the two sides comparable. I still need to check the condition that controls the description stripping. If descriptions are sometimes left with their accents, a stripped search term would stop matching them, and the two sides should be stripped under the same rule. When items are preselected, the code is compared with Convert.ToInt32, while Item2 is probably a long. Codes beyond the Int32 range then overflow into the catch, and the item is silently left unticked, so I switch that comparison to Convert.ToInt64. Non-numeric codes there still fall into the existing catch, as the comment says.

The sibling selection dialog in the PellaRex forms namespace has the same confirm handler shape. It sets Checado early and sorts both lists with Convert.ToInt64, so it needs the same read-only guard, tolerant sort and late Checado. The combo's Clear only empties its items and leaves _listaDados, so the search dialog opened from it still offers old entries. That should be cleared too.

Tests should confirm a multi-selection over text codes "CX" and "FD" with "FD" marked. They should expect ItensSelecionados "FD", ItensNaoSelecionados "CX" and Checado true, for both dialogs. Adding an item "Pão" should show "Pao", match "-1" by code, and match a typed "pão". After Clear and a new Add on the combo, its search should list only the new entry. A case with a read-only model should also show that Enter or a double-click leaves Checado false.